The task grid control, like several other windows, relies on magic values that hide intent. The one-shot refresh timers for filter status, task temporal fields and quick search are armed with a period of -1, written either as a raw integer or as a -1 millisecond TimeSpan. The delete confirmation checks whether the warning dialog returned MessageBoxResult.None, which reads as "nothing chosen" even though it is the confirming answer. A leftover local also copies a column before it is added to the grid. The code should say what it means while keeping exactly the same behaviour, consistent with the other windows.

Today this control drives its periodic refreshes with one-shot timers. FilterStatusUpdater and TaskTemporalFieldUpdater are started with a zero due time and a period of TimeSpan.FromMilliseconds(-1). After each refresh, the callback rearms them for one second with the same -1 period. That keeps runs from overlapping. A NullReferenceException from the rearm is swallowed, which ends the loop once the timer is gone. The quick search timer is armed with Change(250, -1). In every case, -1 is simply the infinite sentinel, but a reader has to know that to see that the timers don't repeat.

I'll replace the -1 TimeSpan with System.Threading.Timeout.InfiniteTimeSpan and the raw -1 with System.Threading.Timeout.Infinite. Both are the same -1 millisecond values the timer already treats as "no period", so nothing changes at runtime. I'll use the fully qualified name because this file already writes System.Threading.Interlocked that way, probably to avoid a clash with the Task model type and other usings. The related window code and the egg timer's Stop are getting the same treatment. I'll keep the NullReferenceException handling around the rearm untouched, since it is what ends the loop.

The delete confirmation is the less obvious case. DeleteTask compares the WarningDialog.Present result with MessageBoxResult.None, and another window compares it with 0, which is the same value. Either way it looks like "the user dismissed the dialog", when it actually means "the user confirmed". I want every call site to compare against a named confirming result, WarningDialog.Result.Ok, instead. The local here is still typed MessageBoxResult, so I need to check how that name is defined. It has to compare cleanly with this variable and still match the value the dialog returns on confirm; otherwise deletion would stop happening or start happening on cancel. The time-entry delete and the view delete elsewhere use the same comparison and should move to the same name, so no caller keeps the old literal.

In the custom field loop, gridViewColumn is assigned to customFieldColumn only to be added to taskGridView.Columns. I'll add it directly. The column's Tag still carries customField.Id, and the menu grouping that reads Guid tags does not depend on the local.

Tests should confirm that deleting with a selection and confirming the warning still removes every selected task through one TaskInterlocker.Delete call, and that cancelling removes nothing. For the timers, they should check that each updater fires once on start and then about once a second without overlapping runs. They should also check that quick search refreshes once, 250 ms after typing stops, and not again.